The VM's input callback ignores every address outside 101 to 116, so reads of the clock registers 2911 to 2917 from scripts never get real-time values. Those reads should return current clock data when requested as integer or variant types.

Today OnInputProc computes i as nAddr minus 101 and returns nType at once when i falls outside 0 to 15. It does this before it even casts nType to THARDWARE. So any request for addresses 2911 to 2917 leaves pValue untouched, whatever native code put there. The clock registers live outside the I/O window, and that early guard is exactly what hides them. I cast to dHardware first. Then I let the request through when the type is hwINT or hwVARIANT and the address lies within 2911 to 2917 inclusive. Every other out-of-range address still returns early as before. I'd rather not widen the range check itself, because that would open 117 to 2910 as well.

Once these requests pass the guard, the switch and whatever indexes by i must handle them. With i at 2810 or more, any per-channel array lookup could run out of bounds. So the hwINT and hwVARIANT branches need a clock path that runs before any indexing. Tests should cover each of 2911 to 2917, both edges, 2910 and 2918 staying untouched, and another hardware type at 2911 still returning early.